A user who opens a page and then does nothing is never logged out, because the inactivity countdown only begins after some activity is reported. Idle sessions should end after the logout interval. Also, converting a date to UTC fails when the value is already marked as UTC, and it should not.

Right now the parameter-set path disposes any old timer, builds a new System.Timers.Timer with logoutInterval, wires UpdateTimer to Elapsed and sets AutoReset to false. It never starts the timer, so nothing counts down until TimerInterval calls Start. A user who never interacts keeps the session open indefinitely. I will start the timer right where it is created rather than relying on an activity call. Because the old timer is disposed first, only one countdown stays alive across parameter changes. I still need to check that TimerInterval handles an already-running timer as a restart.

The UTC helper calls TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Local. That throws when the value's Kind is Utc. ToUniversalTime treats Unspecified and Local values as local, as before, and returns Utc values unchanged. Null still passes through as null. Tests should pin three things: an idle page triggers logout after the interval, a Utc-kind value converts without error and unchanged, and null still returns null.